Clicking start in the status bar right after switching pages on the task turntable can misbehave, because the newly chosen page is not on screen yet while the old one fades out. Separately, a scheduled start typed with a date can fire in the past or far too late. Only the time of day should count.

In the start handler I pick a begin and stop action by switching on pMainGrid.TaskTurntableGrid.CurrentTaskType(). The turntable reports its new choice at once, but that page only shows, and finds its controls, after the previous one has faded out. Until then there is nothing of it to start. So I leave early when pMainGrid.CurrentTaskGrid.IsLoaded is false. I prefer this to null-checking each page's controls inside every case, because one guard covers all task types. The close path needs similar care: before the disc utility page's first Loaded, its DeviceListGrid may not exist yet, so that code should read SubTaskType with a null-conditional and fall to the default. A test should click start during the fade and expect nothing to happen, with no exception.

For the schedule, DateTime.TryParse accepts a full date. I keep only time.TimeOfDay and add it to DateTime.Today. When parsing fails, time is default, so this yields midnight today, and bArm still governs arming. Whether a time earlier than now rolls over to tomorrow depends on the code further down, which I should check.